The warehouse outbound API has no operations for the packing stage of shipping. Staff assemble orders into bags under an outbound master order, but clients cannot seal or reopen a bag, create a bag with the next bag number, delete an empty bag, or take an order back out of a master. They also cannot check whether every bag is sealed, ship (close) the master, mark it complete, or look up masters, bags, scan counts, channel codes and batch numbers. The change-order flow also expects to close a master through the main warehouse API. Without these operations, outbound work cannot be finished through the API.

At present this class ends with lookups such as finding a TR_TransportOrderMst by ExternalCode. Nothing in it works on Tst_LogisticsTransferMst and Tst_LogisticsTransferDtl as a packing workflow. The change-order wrapper class is about to delegate to a close-master operation and a bulk add-by-delivery-code operation on this API. That means the close operation has to exist here, and the rest of the bag and master lifecycle belongs beside it, so I'm putting it all in one region.

Sealing a bag has two entry points: one takes a ReturnLogisticsTransferDtl, found by ID or by code within a master, and one takes a plain Params ID. I give both a single private SealBag helper. It handles a missing bag, refuses a bag that already has StatusFlag 1 with "BagHasClose", stamps CompleteTime and CompleteUser, and writes Weight only when a positive weight is passed, so sealing without a scale keeps any earlier weight. Reopening resets StatusFlag to 0. It is refused when the bag's master is missing or its status is at or above EnumStatusFlag.Delete, which is the same test the code uses elsewhere for "already out".

Closing a master first runs the check for unsealed bags. That check counts a null StatusFlag as open, not only 0, and returns the open bag codes so the client can show them. Closing has to update the master, every live transport order under it, and write a Log_OrderLog entry. I use TransactionScopeEntity with TransactionScopeHandler instead of separate Edit calls, so a failure leaves no master marked out with orders that are not. Removing an order from a master and deleting an empty bag touch several tables in the same way, so they use the same pattern. Single-row changes, such as reopening, sealing, or marking a master Completed, stay as plain Edit calls.

To remove an order, I resolve the scanned code first. It may be a foreign express number (OSDeliveryCode on TR_TransportFromMst), a transport order code, or a DomesticDeliveryCode. Then I clear the master and bag IDs on both the order and its from-records, reset WarehouseOutTime to StaticConst.DATEBEGIN, and decrement OrderNum with Math.Max so it never goes below zero. Deleting a bag likewise floors BagNum at zero and is refused while any live TR_TransportOrderMst still points at the bag.

For new bags, I could number by counting existing bags, but that repeats a number once a middle bag has been deleted. Instead I take the highest numeric suffix after "MasterCode-" and add one, formatted to three digits. An explicit bag code from the caller wins. I hand the actual insert to WarehouseWFOutBLL.InsertWarehouseOutPackage rather than writing the row here, so bag creation follows one path. The label template comes from GetBagCodeConfig, falling back to "NormalFlag". The smaller read operations (search by code, to-do list, bag JSON, scan counts, order codes by master or bag, channel code from the logistics company cache, EMS batch number) are simple; scan counts and EMS batch number return error strings in the existing "Key|||message" style when the master is not found.

Tests should cover these cases. Bag numbering continues from the maximum after a deletion. Closing is refused with the open bag codes listed. Reopening is refused once the master is out. Sealing twice returns BagHasClose. A zero weight does not overwrite a stored weight. Removing the last order leaves OrderNum at zero. Marking a master complete is refused when it has not been shipped. The wrapper methods in the change-order class then only need to call through.